After the wall and floor quantities are computed, the wall's area and volume and the floor's surface and volume stay empty, even though each layer subarea carries correct values. The element totals should equal the sum over their layers, so reports and downstream consumers see real element quantities.

The existing test already checks the layer subarea values: 300 area and 150 volume for the wall part, 450 surface and 450 volume for the floor part. It never looks at the parent elements. The wall manager ends its computation with ProcessType.kCalculateFieldValues, and the floor manager ends with kRemoveOverrides. Neither pass probably rolls the layer quantities up into the element. I'll switch the wall to kProcessQuantity and the floor to kElement2Quantity, which should run the aggregation. A separate summing loop in the managers would duplicate the processing pipeline, so I'm not adding one.

The roll-up only works if the definitions line up. The floor subarea's surface, volume, side-area and circumference calculations still point at the floor layer fields, so they need to point at the subarea fields. The VOB fields are registered under kInternational but belong under kDeu. The wall subarea field group is registered as kUiGroup and should use its own kBbiWallLayerSubarea group. The test should then assert the wall's kArea (300) and kVolume (150) and the floor's kSurface (450) and kVolume (450), matching the layer values, with each total summed from its layers.